The helper in GameTimer that turns a count and a unit into a phrase like "1 minute" or "3 seconds" has the cryptic name `wk`, so a reader can't tell what it does. It should have a descriptive name so the duration-formatting code reads clearly. Output must stay exactly the same.

`Words` splits a second count into whole minutes and leftover seconds. It returns the seconds alone when there are no minutes, the minutes alone when there are no leftover seconds, and otherwise both joined by a space. Each piece comes from `wk`, which prints the number, a space and the unit, adding "s" unless the number is 1. The logic is fine. The trouble is the name: it is unclear what `wk` stands for, so readers of `Words` have to jump to it to understand the formatting. I'm renaming it `Units`, which says what it yields, and updating the four call sites in `Words`. I'm keeping the body and the `internal` visibility as they are.

Since `wk` is `internal`, other code in the assembly, tests especially, might call it, so I'll search the project for uses before renaming. A test should pin the output so it doesn't change: 0 gives "0 seconds", 1 gives "1 second", 60 gives "1 minute", 61 gives "1 minute 1 second", and 125 gives "2 minutes 5 seconds".